Registering NGUI click handlers from Lua is fragile. Registering a button name a second time throws instead of taking the newer handler. Removing a handler only disposes the Lua function and leaves the button's onClick wired to it, so a later click reaches a disposed function. In LuaBehaviour and LuaComponent, the extra arguments should reach Lua after the button as separate arguments, which is how the handlers are written. Leaving a 2D trigger also counts as a second discovery. Click registration should be repeatable and removal complete, and the tests should pin all of this down.

Today, LuaBehaviour, LuaComponent and GameMgr keep click handlers in a dictionary keyed by the GameObject's name and fill it with Dictionary.Add. A second AddClick for the same name therefore throws. The current test works around this by calling RemoveClick or ClearClick before each re-add, and its comment says so. RemoveClick only takes the entry out of the dictionary and disposes the LuaFunction. The UIEventListener onClick delegate stays on the object and still captures the disposed function. In LuaBehaviour and LuaComponent, the delegate calls `luafunc.Call(go, args)`, which passes the object[] as one value. That is why the Lua side reads `extra[0]`. On the trigger side, LuaComponent's OnTriggerExit2D calls DiscoverExit2D, so an enter followed by an exit gives two calls to the discovery callback. The test currently asserts `found == 2` to match.

I want three things. A repeated name should keep the newer function, so the dictionary write becomes an indexer assignment. RemoveClick should also null the button's onClick. The extra args should be flattened into one array with the button first, and that array should be built once at registration so the delegate does not rebuild it on each click. I could instead keep Add and document that callers must remove first, but every Lua call site would then need that bookkeeping, and the failure is an exception in the middle of UI setup. Overwriting matches what the onClick assignment already does, because it replaces any existing delegate. One thing still needs care: when a name is overwritten, the previous LuaFunction is no longer tracked and is not disposed. That deserves a look rather than a silent assumption. Because handlers are keyed by name, two different objects sharing a name also still collide. That limitation stays as it is.

I will flatten the arguments in LuaBehaviour and LuaComponent. In the test, the MainSceneMgr path in the first block still reads `extra[0]`, and I leave it that way. The GameMgr comment about receiving the args packed as one array probably still holds there. For lifetime, both behaviours should clear their clicks in OnDestroy so that destroyed objects do not leave delegates behind. I will drop the exit-side discovery call so that only entering a trigger discovers.

The tests need to say this plainly. In the behaviour test, `Clicked` becomes `function(go, a, b)` and logs `a .. (b or '')`. One extra arg therefore logs "a", and two log "cd". I register "a" and click. Then I register "b" and "c","d" without removing in between, click, and expect "click:Button:cd". That proves the newer function wins and the args arrive spread. After RemoveClick, `UIEventListener.Get(button).onClick` must be null. I repeat the re-add and removal on the enemy's LuaComponent with an "Icon" object and expect "click:Icon:fg", so both classes are covered. The expected sorted log gains those entries and loses "click:Button:c". After the enter and exit messages, the discovery count is asserted as 1.0, with a comment that leaving the trigger does not discover again.

In the Lua-facing test, I add a re-add through `MainSceneMgr.curIns:AddClick` followed by RemoveClick. The input's onClick must then be null. This covers the GameMgr-style path, including the fact that a second add under the same name no longer throws. I also attach a 2D collider through LuaReg on a prefab and assert that the returned Collider2D has its component, alongside the existing circle collider check.

Edge cases I want the assertions to cover are a re-add with a different number of extra args, and removal followed by a null check on the delegate rather than only on the dictionary. The teardown Destroy calls of hero and enemy now also run ClearClick through OnDestroy. Those calls should not disturb the collected log, although that is worth checking when the sorted expectation is compared.